The financial module does not build cleanly because this form, like others in the module, imports namespaces and a static helper class that the project cannot resolve or does not need. It should compile on the module's own references, with the form working exactly as before.

Right now this form imports EvnoLia.AdaptiveERP.FinanceiroUtil and EvnoLia.AdaptiveERP.AdaptiveERPUtil, has a static import of CRUtil, and aliases DataManager to EvnoLia.PelvaLio.DataManager. The alias was probably only there to settle an ambiguity between two DataManager types. Once AdaptiveERPUtil is no longer imported, DataManager should resolve through EvnoLia.PelvaLio, which stays imported, so the alias becomes redundant. I would rather drop these imports than add project references for them. Pulling those utility assemblies into the financial module just to satisfy some using lines adds a dependency it should not carry. EvnoLia.AdaptiveERP.Financeiro and System.Transactions stay as they are.

The risky one is the static import. I need to search the form for unqualified calls to CRUtil members, because those compile silently today and would break once the import goes. I also need to confirm that no other imported namespace, Financeiro for example, declares its own DataManager, or removing the alias would bring the ambiguity back. Other files in the module need the same cleanup. The real check is a full build of the module with no errors, then opening this form and confirming it behaves exactly as before.